In the paper-upload code, the new UploadPaper record and the new StaffSubject record are each held in a variable called newInert. The name is misspelled and says nothing about what it holds, which makes the code harder to read and review. Each variable should be named for the record it holds.

For each paper code, the loop looks up an existing UploadPaper and StaffSubject. It creates whichever is missing and adds it to context. Both new objects are called newInert, which is probably a misspelling of "insert". This compiles only because each declaration sits in its own if block. A reader has to check the declared type to tell which record is being added. I will rename them newUploadPaper and newStaffSubject, and change the matching Add calls on context.UploadPapers and context.StaffSubjects. That keeps each block short. Pulling the creation out into helpers would be more churn than this problem needs.

This is a rename only. The null checks, the fields set (PaperCode, StaffId from login_staffid, MarkingYear from MARKINGYEAR), and the single save that discards every pending row on failure all stay the same. The same kind of cleanup is going into other files, for names such as tmp, centreMalp, p and p_2. No new test is needed. Existing checks should still show that a missing paper gets exactly one UploadPaper row and one StaffSubject row.